The rehabilitation plan (リハビリテーション実施計画書) prints as a raw field dump. Part 1 is simply the first half of the entered fields and part 2 the second half. Each value sits under its database column name, and the keys come first: FK_利用者 and 登録seq番号 appear, and the client shows as an ID, not a name. Staff cannot hand this to anyone.

The plan should print the way the screen reads. Part 1 should hold the items above the tabs and the first four tabs. Part 2 should hold the remaining tabs. Each tab should be headed by its name, and each item should appear under the caption the screen gives it. Ticked boxes should print ○, and empty items should be left out. The client's name should print, subject to the existing privacy setting, and no keys should print.

Today both Printリハビリテーション実施計画書1 and 2 call m項目一覧印刷.Get項目 for this class. They split the result at Count \ 2 and hand each half to Print項目一覧 together with FK_利用者 and 作成年月日. The split point has nothing to do with the form's layout. The labels are DB column names, and the key columns go out like any other item. The existing print test even depends on this: it looks up "FK_利用者" and expects the client ID after it.

The screen already knows everything the printout lacks. The cItemData of each screen item in ItemList carries its 画面_コントロール. From that control I can walk up the parent chain to a TabPage to learn which tab it is on and what the tab is called. Its own Top and Left, plus those of its containers, give its reading order. The tab index is IndexOf + 1, so 0 means "above the tabs". Part 1 then covers tabs 0 to 4, and part 2 covers 5 up to a generous ceiling of 99. I still use Get項目 for the values so that formatting stays as it is. I turn its result into a dictionary keyed by DB field name and keep only items that have a control, a value and a non-empty string. Skipping items without a control is what drops the keys. It also means the record has to come from the screen, which I should note in the doc comment. A HashSet guards against a field listed twice.

I considered writing a hand-kept table mapping fields to captions, but it would drift every time the form changes. Deriving captions from the form works as follows:
- A CheckBox with real text (more than one character) uses that text, with □ and ： trimmed.
- Otherwise the nearest Label in the same parent that is neither below nor to the right of the control (5px tolerance) is the caption. Vertical distance is weighted four times to favour labels on the same row.
- Some labels are only a bracketed note starting with "（". For these I prefix the enclosing GroupBox title.
- With no label, the GroupBox title alone is the caption.
- Table cells that have neither, such as the A/B/C ticks, fall back to the DB name with underscores turned into full-width spaces. For a checkbox, the last segment is replaced by its own text, so 寝返り_自立_C reads as its row and column.

For the page itself I build a list of c印刷_Cell. It starts with a centred 15pt title and a 利用者氏名 row. That row takes the name from mCashManager.Get利用者情報(FK_利用者).simei, wrapped in ConvertSecretString with PrintOption個人情報印刷抑止_計画書_アセスメント等 so the privacy setting still applies. An empty FK_利用者 gives an empty name. Each new non-empty tab name gets some spacing and a full-width heading row. The rows come from m項目一覧印刷.Print見出し行. I need to check that it accepts the extra width argument I want for the heading, and that long captions wrap as long text does.

The class summary has to describe the new split. In PrintJobTests, the assertion on "FK_利用者" must change to check that the client's name ("山田") appears.

A new test should enter a health-state text and tick 寝返り_自立_C, then save and preview. It should assert that the tab name "健康状態・心身機能" appears, that the value follows the caption starting "健康状態（原因疾患", that "○" follows "寝返り　自立　Ｃ", and that no text contains FK_利用者 or 登録seq番号 or equals the client ID.